The loaded videos list is not ordered by category (tipo), even though the loader looks like it sorts it. The videos screen expects the items grouped in category order. The test should check the actual order of types, not just the count of seven.

The loader in the videos manager calls OrderBy on videosList.Videos and then throws the result away. LINQ sorting is lazy and returns a new sequence; it never touches the list itself. So the cached VideosList keeps whatever order the feed gave. The fix there is to assign the sorted result back with ToList before storing it in AppSettingsManager. I could sort in place with List.Sort instead, but OrderBy is stable, so videos that share a tipo keep their feed order. I'd rather keep that.

This test only asserts that Videos.Count is 7, and the count never changes with sorting, so it could not catch the bug. I'll compare the projected tipo values against the expected sorted sequence: completas, entrenamiento twice, highlights, kos, motivational, semanal. That needs System.Linq in this file. The duplicate entrenamiento entries cannot check how ties are ordered, since only tipo is compared. The hit counts for the feed server stay as they are.